In the car-build level, putting glue on the lights also switches off the nut-bolt machine's collider. If glue goes first, the wheels can no longer take the nut-bolt step and the level stalls. Each task should work whatever order the player picks.

In CollisionScript's glue branch, the glue step turns off the "glue" BoxCollider. It then also turns off the BoxCollider on "ncollider", which belongs to the nut-bolt machine, not to the glue. A comment right there admits that this blocks a later nut-bolt trigger in the same scene. The car-build level is now meant to take its four tasks in any order and load stickering only when all are done. So this side effect is a real bug: glue before wheels leaves the machine with nothing to collide against.

The fix is to drop that one line and keep the glue collider's own disabling. I will not re-enable ncollider later instead, because the tool-return logic in CarBuild already manages the hammer's and the nut-bolt machine's colliders. I also want to remove the unused UnityEngine.UI import.

A test should play glue first, then drag the nut-bolt machine onto both wheels. It should check that ncollider's collider is still on after the glue step and that the level still advances.